When a CSV row has an empty Job Title column but a filled-in Profession column, the converted contact ends up with a blank job title, and the profession is dropped. An empty job title should fall back to the profession, the same way a missing one does.

Right now the converter sets JobTitle with source.GetField(OlkCsvColumns.JobTitle) ?? source.GetField(OlkCsvColumns.Profession). The null-coalescing operator only falls back when the field is null. A CSV reader probably returns an empty string for a column that is present but blank, so the profession column is rarely used. The comment above the Person initializer describes the same null-only rule, so it needs updating as well.

I'll switch the condition to string.IsNullOrEmpty on the job title field, taking Profession when it is null or empty and JobTitle otherwise. I'm not going as far as IsNullOrWhiteSpace. A job title that is only spaces is unusual, and treating it as empty would be a broader change in behaviour. Calling GetField twice is cheap and keeps this to a single expression. Tests should cover four cases: an empty job title with a profession set gives the profession; a non-empty job title beats the profession; both empty gives an empty result; and a null job title still falls back as before.